Generate PDB, the platform's action, does nothing useful from dotPeek's Assembly Explorer. Selecting an assembly or a reference in the tree does not give the action anything to work on, so users cannot produce a PDB for what they are looking at. The action should be available and run on whatever assemblies and references are selected in the Assembly Explorer. When a selected assembly cannot get a PDB, for example because its debug directory has no CodeView entry, the user should get a clear error naming the file before being asked to choose an output folder.

The symbol server tests already cover Show PDB Content, but only by creating `ShowPdbContentActionHandler` directly and handing it a hand-made `SelectedNodes` context that answers `TreeModelBrowser.TREE_MODEL_NODES` and `ProjectModelDataConstants.SOLUTION`. Nothing exercises Generate PDB. That action is the platform's and probably reads the project model elements of its data context. The Assembly Explorer supplies tree nodes, not project model elements, so from there the action has nothing to act on.

The fix goes in the Assembly Explorer. It registers data rules on `actionManager.DataContexts` that turn the tree selection into `DataConstants.PROJECT_MODEL_ELEMENTS`. There is one rule for selected assemblies and one for selected references, and both live for the explorer's lifetime. I could instead write a dotPeek handler of our own for Generate PDB, but then the platform's checks and messages would be duplicated or lost. Registering rules lets the existing action work unchanged, and any other platform action that reads the same constant gets the selection too.

The test must go through the same path a user takes, so calling a handler directly is not enough. I look the action up by its id, "GeneratePdb", through `actions.Defs.GetActionDefById`, and run it with `ExecuteActionIfAvailable`. I assert it returns true, which shows the action was both available and executed. The context is a `DataRules` with the selection and the solution, plus `FindActiveDataRules()` from the action manager's data contexts, so the new rules are what derive the project model elements. I need the concrete `ActionManager` for `DataContexts` and `Defs`, so I cast the `IActionManager` component. Building the selection from the test method means `SelectedNodes.Node` can no longer be private. Making it internal is the smallest change that works.

A real run would open a folder dialog and hang the test. So I pick an assembly the action should refuse before asking: Mono's mscorlib, taken from `typeof(object).Assembly.Location`. Its debug directory has no CodeView entry. That depends on the runtime the tests use, and I still need to check it holds there. I add it to `AssemblyCollection` with `AddRef` inside a using block, so the rules can probably map the `AssemblyFileNode` to a project model element. The reference is dropped afterwards.

The refusal is what the test pins down. A small listener, `Refusals`, collects log messages. It is attached with `LogManager.Instance.AddOmnipresentLogger` at ERROR level, only for a `Lifetimes.Using` scope around the action. After the host ends, the test asserts that some message contains "mscorlib.dll has no CodeView entry". That message has to come from the platform action, so I need to confirm the wording it actually logs. The check runs outside `WithAssemblyNode`, after the host's main loop has finished and all logging is done.

The existing Show PDB Content call stays first in the same host run, and its XML assertions on the Documents element stay as they are. Selected references go through the second rule. The test covers only the assembly path, and the reference path still needs a look to see that it maps to the same elements.